Copy-pasting a prop can't be undone. After a copy, Undo leaves the new prop in place and steps back over whatever came before it, so the user loses an earlier change and still keeps a prop they didn't want. The copy should be a history step of its own: Undo removes it and Redo brings it back in the same spot. CopyPasteProp should also return the new prop to its caller instead of null.

Right now CopyPasteProp builds the copy, adds it to myLoadedPropList and the UI selector, and then returns null. It never writes a history entry, whatever _bAddWorkHistory says. So the copy isn't on the undo stack at all, and the next Undo reaches past it to the step before. A copy is the mirror image of deleting a global prop. The deleteGlobalProp entry already stores everything needed to rebuild a prop under its old uniqueID with its saved transform, category and prop index. Rather than write a new record and a new replay path, I'll add a copyProp history type. Its recording helper reuses AddWork_DeleteGlobalProp's record and just changes the workType at the cursor. In the undo/redo handler, copyProp joins the deleteGlobalProp branch with the direction reversed: rebuild when _isUndo equals whether the entry is a delete, and remove otherwise. That keeps the rebuild and remove code in one place. Rebuilding under the same uniqueID matters, because later entries that name that ID have to resolve after an undo/redo round trip.

CopyPasteProp records only when _bAddWorkHistory is set, so replaying a copy with forced IDs doesn't push a duplicate entry. It now returns newProp, and I need to update the doc comment to match. A test should cover copy, Undo (count drops back), Redo (copy back at the offset position), and the prop cap still applying afterward. There's also an existing colour test that undoes right after a copy; it now needs one extra Undo.